This file's header carries a pile of using directives it doesn't need: the Acesso classes, Automation, the Map namespaces, Segmentacao, Sistema and Windows.Video. They clutter the file and tie it to namespaces that are being reorganised elsewhere. I want only the imports the file actually uses to remain.

The header imports namespaces that the body probably no longer touches. These are Briviza.Gestor.Desktop.Acesso.Classes, Business.Classes.Automation, the four Map namespaces (Fit, Rec, Seg, Sis), Segmentacao, Sistema and Components.Windows.Video. Other files in this project are also shedding stale usings and taking on new Academia and Treino types, some modelled on Acesso. An Acesso import here is probably a leftover, and it couples this file to another desktop project. I am keeping the System imports, Fitness, Recepcao, the Desktop.Forms and Windows.Common components, Core helpers and Devices.Classes, since those look like what the body still references.

The risk is that some type in the body resolves only through one of the dropped namespaces, or an extension method does. I need to check every type name against what remains. The test is simply a clean build of the project with no new errors and no change in behaviour. If a dropped namespace turns out to be needed, I should qualify that one use rather than bring back the whole import.